The tutorial step classes are hard to read because their parameters and locals carry meaningless names like aa, ab and ac. In the monster-appear step it is unclear which value is the config, which is the cast config and which is the soldier. The request is to give these descriptive names across the tutorial behaviours, with no change in behaviour, so the steps can be understood and maintained safely.

In the monster-appear step, Begin takes a TutorialConfig named aa, null-checks it, and calls base.Begin. It then casts currentConfig to MonsterAppearTutorialConfig as ab and passes that to AddSoldierToScene. Inside that method, aa is reused for the BaseSoldierBehaviour returned by GetSoldierByIndex, and ab is reused for the MonsterBehaviour cast. The same short name means different things in neighbouring methods, which is the real readability problem. I'm naming them config, appearConfig, soldier and monster. That matches the existing config parameter of AddSoldierToScene and the convention I'm applying to the sibling steps: selectConfig, activatingConfig, attackConfig, skillConfig, plus finger, position and heroIcon where those apply.

This is a pure rename. The control flow stays exactly as it is, including the unchecked "as MonsterBehaviour" cast and the step silently never finishing when the index is missing. Fixing those would be a behavioural change and belongs elsewhere. The only risk is a missed reference or a name clash with fields such as currentConfig or mMonster, and the new names avoid both. Because Begin is an override, renaming its parameter does not affect callers unless something passes it by name, which probably nothing does. The compiler will check the rename, and existing tutorial flow tests should pass unchanged.